The collab test app can look up a cloud project, but there is no way to get it into the state a user reaches after opening a project into the room. Because of that, we cannot write end-to-end tests of room features. One example is checking that the ResetRoom button puts a model's opacity and visibility back to their defaults. Tests need a simple way to open a named project as a user would, then work with the loaded project.

Right now the test harness has CloudProject(name), which loads the cloud project list and picks the one with that name. Nothing goes further. Tests need the room scene loaded, the project opened through the real IProjectOpenAndCloseService path, and a wait until it is usable. I want the helper to go through the same service the user triggers. Building the project service state by hand would skip the wiring the reset test is meant to cover. So the helper loads Startup.RoomScene additively and pumps until SceneManager reports it loaded. Then it resolves IProjectService and calls OpenProject on IProjectOpenAndCloseService. It waits with Settled until projects.Loaded is true and IPlayerService has exactly one active player, with a 15000 timeout, and returns the project service to the caller.

Waiting for the player matters. The room is probably not ready to interact with until the local player exists, even after the project data reports loaded. Opening the project path also exposes a handler whose private Construct(IProjectService) is not marked [Inject], so Zenject never calls it and Execute fails. That handler needs the attribute. The new reset test should add a GeoTarget, change its opacity and ActiveSelf, click ResetRoom, and assert that opacity returns to 1 and the original visibility comes back.